The auto-value length attribute class in the HtmlToFo namespace refers to its base length type through an alias with an opaque, meaningless name. This makes the inheritance and the copy method hard to read and search. The base type should appear under a clear, recognizable name.

At the top of the namespace, a using directive aliases Dalronia.Xml.LengthAttribute to the unclear name n28B5Attribute. AutoValueAttribute derives from that alias, and CopyFrom takes its parameter through it. Anyone reading the class has to look up the alias to learn that the base is the length attribute from the Xml library. I will rename the alias to LengthAttribute and update the base clause and the CopyFrom signature to match.

I am keeping an alias rather than deleting it and relying on the existing Dalronia.Xml import. The alias does not pin the name to the Xml type if a type with the same name is ever added to Dalronia.HtmlToFo; that would clash with the alias and fail to compile. Since the alias is local to the file and still resolves to the same type, behaviour stays the same: CopyFrom still copies Value and UnitType and clears isAuto. I should still search the file for any other uses of the old alias and update them too. No new test is needed. A clean build and the existing tests passing are enough to confirm the rename.